The head configuration dialog does not fit its content properly. When the user shows or hides the expert options, the configuration control changes height, but the dialog window does not follow. Parts of the control end up cut off, or there is empty space left over. The dialog should always match the control's current size, both when it opens and after every change.

Today the dialog form that hosts HeadConfigurationControl has AutoSize set, with AutoSizeMode.GrowAndShrink. The form relies on that layout to size itself around the control. In practice it does not reliably track the control when the expert options change the control's height. The runtime we ship on, probably Mono, is where I'd expect this to go wrong. I'd rather not depend on auto-size behaviour. Instead I'll turn it off and size the form explicitly. I set form.ClientSize to the control's Size before ShowDialog, and I subscribe to the control's SizeChanged so every later resize is copied to the form. That is simple and deterministic. It only works because the control is not docked to fill the form. A filling control would resize with the form and could feed back into the handler, so I should check that nothing sets Dock on it.

While here, I'll drop the null-conditional on headInfo.HeadInfoControl in the menu-enabling code. The panel is probably always available by then, so the guard adds nothing and only hides mistakes. That needs a quick check of how HeadInfoControl is created. A test should open the dialog, toggle the expert options, and assert that the form's ClientSize equals the control's Size each time.